After a daily reward claim fails and the error popup appears, the player can never claim again that session, even once the server accepts claims. Reopening the daily rewards screen from its button should let the player claim again.

When a claim fails and an error callback is supplied, the claim path sets _isErrorActive to true and invokes onError. Nothing ever resets that flag. Because it blocks claiming, one transient server failure locks the reward out for the rest of the session. CanClaimDailyReward stays false even after the server recovers. The comment there even says the flag is never cleared here.

I want one clear point where the error is considered acknowledged, and reopening the screen fits. CanOpenDailyRewardScreen is the gate the open path probably consults, likely through LoadDailyRewardSceneOnClick. That still needs a check. So I clear _isErrorActive there, before the existing checks for an additive scene, the FTUE step and IsInitialized. This means even a refused open clears the error, which seems acceptable. I could clear the flag on a timer or on the next successful server call, but either would add state and hide the failure from the player. I also update the comment at the flag-setting site.

The test should fail a claim and confirm that CanClaimDailyReward is false and that the soft currency is unchanged. It then lets the server accept claims, sets FtueStep to FTUE_FirstEntryToPartner, opens the screen through the button component and claims. Finally it waits for the wallet to reflect the reward.